Pages built on DataPageBase have no way to put their own text, such as an intro note or instructions, above the generated form. Page authors want this so a screen can carry explanatory content without needing to override the rendering. The file must also compile against the Sage namespace.

Right now DataPageBase writes any tab head, then opens the form with HTML.Form() and adds the hidden mode field. Nothing a page prepares can land before the form. The other approach the code suggests is to have each page override rendering or call AddContent earlier. That would scatter ordering assumptions across pages. Instead, this class gets a public, read-only StringBuilder property that is initialised once. Pages append to it freely, and DataPageBase emits it just before the form only when its Length is greater than zero. An empty builder therefore changes nothing in the output for existing pages. Because the property has no setter, no page can replace it.

Many files are also gaining a using Sage directive, and captions, EntryTypes and PermissionType now resolve there. This file needs that using directive too. A test should check two things: text appended to the builder appears before the form tag, and an empty builder leaves the output unchanged.